The UIViewport update code that fits the camera rect to the topLeft and bottomRight anchors is hard to read. Its locals are named `vector`, `vector2` and `value`, and it is full of redundant `(float)` casts. The comment explains the corners, but the code does not match its wording. I want it readable, with exactly the same runtime behaviour: the same rect and the same orthographic size.

Right now the method converts both anchor positions to screen points with sourceCamera.WorldToScreenPoint. It builds a normalized Rect from the top-left x and the bottom-right y, using width and height differences divided by Screen.width and Screen.height. It then sets mCam.rect only when it differs from rect, and mCam.orthographicSize only when it differs from fullSize times rect.height. The logic is fine. The trouble is that `vector` and `vector2` say nothing about which corner each one is, so the comment's reasoning about y coming from the bottom-right corner is hard to check against the expression.

I'll rename them to topLeftPoint and bottomRightPoint and rename `value` to size. I'll also drop the `(float)` casts. The numerators are floats from Vector3, so the int screen dimensions are promoted anyway and the division stays floating point. That means no change in results, including the worked example in the comment. The null guard on topLeft and bottomRight and the change-only assignments stay as they are. No other code should need to change because these are locals. A quick check that the example corners still give (0.1, 0.2, 0.2, 0.3) is enough.